When a chart mixes a pyramid column series with an image bar series, the image bar does not take its own slot beside the pyramid. The two series should split each category evenly. The image bar should be as wide as the pyramid and start where the pyramid ends, just as two ordinary column series would sit side by side.

The layout code that decides how wide each column-like series is and where it sits within a category slot probably only counts certain chart types as sharing the slot. PylamidColumn and ImageBar each seem to be handled on their own. So when the two are mixed, the image bar is probably either laid over the pyramid or sized as if it were alone. I need to find where series are counted and offset for side-by-side placement. Then I make ImageBar and PylamidColumn both join that group, so each gets an equal share and a running offset. Adding special cases in the drawing code for each type would be worse, because that logic would then live in two places. I also have to check that an image bar with no other series still fills the slot as before, and that the image path is read the same way.

The test builds two three-point series, one PylamidColumn and one ImageBar, with a small solid image saved under Install.Store. It then checks two things for each item. The Column.Width values must be equal, and the bar's FigurePoint.X must equal the pyramid's X plus its width, compared to one decimal place to allow for rounding.